The document-data download library now names its download flags differently, so this data-download wrapper no longer builds against it. The title, abstract, claims and description flags have new names, the memberships flag has a new name too, and the flag for classification text is gone. Every request method and the full-text check have to use the library's current names. Each method must still ask for the same kinds of data as before. Title, abstract, claims and description text must still go into the right slots when the full-text result is raised.

The class builds a `DownloadParameter` bit mask in each public method and passes it to `DownloadAsync` on the `DocDataDownload_Itf` instance. `DownloadFullText` asks for the four full-text parts, plus `FullTextLG` only when `withLG` is set. `DownloadFamDocCmtAddFld` asks for family, memberships, additional fields and classification text. The method just below it asks for IPC, family, additional fields and classification text. `DownloadComplete` ORs together nearly every flag and adds `Image` only when `bWithImage` is true. `CheckForFullText` walks an array of the four full-text flags and compares each `check` against them, so that the text goes into `fullTextT`, `fullTextA`, `fullTextC` or `fullTextD`.

The cause is outside this file: the library's enum now uses names like `Title`, `Abstract`, `Claims`, `Description` and `SegmentAssignment`. The other code that moves to the new library uses `Title` and `Abstract` too. It already builds a mask from `DownloadParameter.Title` and `DownloadParameter.Abstract`, and it reads values back keyed by those flags. So `FullTextT`, `FullTextA`, `FullTextC`, `FullTextD`, `Memberships` and `ClsText` no longer resolve here. I map them one to one. T becomes `Title`, A becomes `Abstract`, C becomes `Claims` and D becomes `Description`. `Memberships` probably becomes `SegmentAssignment`, but I still need to confirm in the library that the new flag returns the same membership data the callers of `DownloadFamDocCmtAddFld` and `DownloadComplete` expect.

`ClsText` has no counterpart, so I put `DownloadParameter.None` in its place. The new result-list code starts an empty mask with `DownloadParameter.None` and ORs flags onto it, so `None` acts as the empty value and ORing it changes nothing. I could delete the operand outright, but keeping `None` leaves each multi-line expression in the same shape with the same line breaks. It also marks where classification text used to be requested. The net effect is that classification text is no longer requested. If some consumer of these events still reads it, that consumer needs a look.

In `CheckForFullText` the array and the four `If check = ...` lines have to change together. If the array held `Title` but the comparison still used an old name, or the order got mixed up, abstract text could end up in the title slot without any error. I keep the pairing strictly positional: `Title` to `fullTextT`, `Abstract` to `fullTextA`, `Claims` to `fullTextC` and `Description` to `fullTextD`. The local variable names stay as they are, because the event they feed probably still expects the T/A/C/D order. `FullTextLG`, `Image`, `Family`, `IPC`, `Comment`, `Applicant`, `Inventor`, `Biblio` and `AddFields` keep their names here. The comments about `CheckForLG` and `CheckForImage` raising nothing without their flags therefore still hold.

Other files move to the same library version at the same time. They cover the classification type enum, the start-mode and legal-status enum values, and the resource namespace in the result list. Any other use of the old flag names elsewhere in the project needs a search before I finish. Nothing else in this file should need to change.

A test should check that `DownloadFullText` sends exactly `Title`, `Abstract`, `Claims` and `Description`, with `FullTextLG` only when `withLG` is true. It should check that `DownloadComplete` includes `Image` only when `bWithImage` is true. It should also feed `CheckForFullText` a document with distinct text per part and confirm each text lands in its matching slot. Finally, it should check that no method's mask gains or loses a flag other than the classification-text one.